Opening a super egg a second time for the same item misbehaves. Padding the draw to ten rewards makes the stored reward row grow each time, so it stops matching its configured size. A later, smaller show of the reward panel leaves stale views from an earlier, larger show visible. When the padding brings more fragments than the item needs, so the remaining count goes negative, the result panel never appears. Repeated opens should show exactly the current rewards and reach the result whenever enough fragments are held.

On the super path, OpenEggUI takes the list from getItems and pads it to ten in place. The old comment itself warns that if the list is shared the padding persists, and getItems returns the stored list. So every super open grows the manager's row for good. I'll wrap it in a new List so only the copy is padded. The existing advanced-egg test should also assert that the stored row still has 3 items after pressing "super".

In EggRewardUI the full Reset runs only while numInTip is still 5, and OnNormalEgg can raise it, so a later show keeps the previous panels. I'll make Reset run on every show. Bind fills only the first size scripts, and views past size from a bigger earlier show stay as they were, so I'll hide every script from size up to scripts.Count. The fly-in loop stops at scripts.Count, which would animate those leftover views. It should stop at size. In PlayGetReward the result switch checks numOfNeed == 0, but 3 plus 7 fragments can go past 30 and leave a negative remainder. I'll use numOfNeed <= 0. The message branch in RewardPanelConfig already tests > 0, so only its comment needs updating.

The new test first runs a large show. It adds 8 extra items to the row and one more endPos so that views up to index 10 exist. After closing and refunding coins, it opens again, giving 32 fragments held of 30. It should check that view 10 is hidden and the result panel is active. After a normal press, view 1 should be hidden, which shows the fresh Reset took effect. That last point is probably the part worth confirming against what OnNormalEgg shows.